When the client reads a typed object back from the server, it has no way to turn the server's class name into the matching client class name. Aliases registered by class constructors are missed if those types have not been touched yet, and unregistered names are never mapped back. Typed graphs, such as inner-class nodes, should round-trip through remoting and come back as the same client types.

Today this utility keeps a map from client class names to server class names and back. `GetCSClsName` only looks up that reverse map. The map is filled as a side effect of static constructors, so a lookup made before a given type has been initialized returns null. Nothing derives a client name for a class that was never registered, even though the writer follows a fixed rule: the client package root becomes the server package root, and the inner-class marker becomes "$". So the reader needs one entry point that tries the alias and otherwise applies that rule in reverse.

I'll add `ToCSClsName`. It tries the registered alias first. On a miss, and only once per process through a static flag, it loads the framework and services assemblies named in `FwkConstants`. It runs every non-generic type's class constructor, swallowing failures and skipping assemblies that won't load, then tries the alias again. If that still misses, it maps a `NANSERVER_PKG_ROOT` prefix to `CS_PKG_ROOT` and turns "$" into `INNER_CLS_SUBST`. The one-shot scan is costly, but it runs at most once. The flag isn't synchronized, which is probably tolerable since a second scan is harmless. The deserializer will need to call this, which still needs a look. A test should round-trip a typed graph whose class name carries the inner-class marker and check that the same type comes back.